The schedule's format style type has accumulated several names for the same few operations. Merging one style onto another is called Apply, Overlay or CombineWith depending on the file. Fetching a brush is GetBrush in some places and a bare single letter in others. Releasing brushes and fonts is variously Clear, ReleaseBrushes, EndPaint or another one-letter name. Readers cannot tell whether these behave differently. I want one clear, consistent name per operation, used by every caller in the schedule, with no change to how anything is drawn, printed or cleaned up.

In this printing and layout code, each draw routine builds a ScheduleFormatStyle from a predefined style such as Header, TimeNavigator or AllDay, or from a schedule-level style such as MonthDaysFormatStyle or HourBackgroundStyle. It merges further styles on top by calling Apply in some places and Overlay in others. It then asks the result for a brush with GetBrush(rect), or GetBrush(schedule.ForeColor) for text under gray shading. It fills or draws when the brush is non-null, and finally calls Clear. The other callers do the same things under different names. The month calendar uses CombineWith and ReleaseBrushes. The painter uses EndPaint. The appointment box uses single-letter methods (a, b, bai, baj) whose meaning is unclear from the names alone.

The underlying problem is naming, not behaviour. As far as I can tell, Apply, Overlay, CombineWith and b all merge one style into a copy of another and return the new instance. Every call site assigns the result, for example dayStyle = dayStyle.Overlay(...). GetBrush and a both produce a background brush for a rectangle, and Clear, ReleaseBrushes, EndPaint and baj all release cached GDI objects. I still need to confirm in the style class that these really are aliases and not subtly different merges, because that is what makes a plain rename safe.

I am settling on one name per operation: Intersect for merging, GetBackgroundBrush for brushes, GetFont for fonts, and DisposeResources for cleanup. I will update every caller directly. Keeping the old names as forwarding aliases would compile more easily, but it would leave the ambiguity that prompted this work, and readers would still wonder whether Apply and Overlay differ. The return-a-new-style pattern stays, so call sites keep assigning the merged result.

The order of merges is the part I must not disturb. Month days merge the alternating-month style first and the per-day style second. The DayViewContent routine derives p2 and p1 from p, and pH1 from p1. Appointments merge the base appointments style, then the appointment's own style, then each enabled matching condition in sequence. All of these keep their order and their disposal calls, and the null checks on returned brushes stay in place. The Color overload is used to get a text brush from schedule.ForeColor. Under the new name it reads as a background brush, which is a little misleading. I need to check that the overload exists under GetBackgroundBrush with unchanged behaviour, and consider later whether it deserves a better name.

Beyond this file, the style class itself has to expose the new names. The month calendar, the appointment box and the painter all move to the same vocabulary, and any remaining caller of the old names will fail to compile, which helps me find them. The appointment box also calls a parameterless b() on the format style before merging. Its purpose is unclear, and I will look at whether it belongs in this cleanup.

A test should pin down that rendering is identical. Printed day, week and month pages, and calendar and appointment drawing, should give the same pixels for styles with alternating, per-day, conditional and appointment-level formatting. That shows the merge order and semantics survived the rename. It is also worth checking that brushes and fonts obtained during a paint are released after the cleanup call, so that unifying the cleanup names has not dropped any disposal.